Building the KactusFogBridge project produces a stream of compiler warnings. Several catch clauses declare an exception variable that is never used, and one throw statement ends with a stray double semicolon. The behaviour is correct, but the noise hides warnings that matter and stops us from treating warnings as errors. Please clean up these spots in the COM bridge methods (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the generic data in/out call) so the build is warning-free. How each exception type is handled must not change.

Each bridge method wraps a call on `com` in the same set of handlers. One clause rethrows as a COMException using ex.Message. Another catches CommunicationException, calls InicializaServer and retries the same AS_ call once. There is also a TimeoutException clause and a general Exception fallback. In the CommunicationException clauses the variable, named e, ex or e1, is never read, so the compiler reports a declared-but-unused local. The data in/out method has the same issue with TimeoutException e2: it reinitializes, converts pDataIN to object[] and retries without touching e2. Separately, in the AS_GetParams TimeoutException handler the throw of COMException built from ex.GetType().FullName plus Message ends with ";;". The extra semicolon is an empty statement after the throw and is flagged as possibly mistaken.

The smallest fix is to drop the identifier from those catch clauses and keep only the type, so they become catch (CommunicationException) and catch (TimeoutException). I could suppress the warning with a pragma or a discard, but dropping the name is the idiomatic form and keeps the handlers exactly as they are. Clause order and the exception types caught do not change, so which handler runs for a given exception stays the same. Handlers that do read ex, such as the COMException rethrows and the AS_GetParams TimeoutException, keep their variable. I won't touch the retry logic itself, even though a retry that fails again simply propagates.

No behaviour changes, so there is nothing new to test. The check is a clean build with no unused-variable or empty-statement warnings for this file, and existing tests of the reconnect path should still pass unchanged.